Once a character's level reaches the level where an ability slot opens, the slot shows as unlocked with its change icon. The player still cannot select it. An unlocked ability slot should be selectable, so the player can actually set an ability there.

In the branch where a slot counts as unlocked (Lv at or above OpenLevel), the status screen calls SetChangeIcon( true ) on AbilityButton[0]. For AbilityButton[1] it also calls SetDispLock( false, string.Empty ). Neither path makes the button selectable. The button looks open but probably stays non-interactive, which likely comes from the lock branch or from the button's default state. That needs a look to confirm. The fix is to call SetSelecatable( true ) in each unlocked branch, next to the icon change, for both slot 0 and slot 1. The method name is spelled oddly, but that is the existing API, so I keep it.

I am not changing the lock branches here. Whether they explicitly set selectable to false still needs checking. If they don't, reusing a button for a different character could leave it selectable while locked. A test should cover a character exactly at OpenLevel, for example Lv 10 with OpenLevel 10. It should also cover a character one level below, for both slots, and assert that selectability matches the unlock state.